A few local names in the add-in code are hard to read. In Raise1CException, the local ExcepInfo variable has the same name as its type, which makes the call to V8Data.ErrorLog.AddError confusing. The status-bar drawing routine uses the abbreviations gpx and fon for its Graphics and Font objects. The IErrorLog.AddError parameter is also misspelled as pExepInfo. I want clear, conventionally cased names so the code is easier to maintain. Behaviour must stay exactly the same.

Raise1CException builds an ExcepInfo with wCode 1004, scode 1, the message as bstrDescription and c_AddinName as bstrSource. It then passes it by ref to V8Data.ErrorLog.AddError. The local is named ExcepInfo, identical to its type. That compiles, but a reader cannot easily tell the instance from the type. A lower-camel-case excepInfo matches normal C# local naming. In the status-bar routine the code gets a window DC with GetWindowDC, wraps it in a Graphics, measures and draws the language string with a Times New Roman 8 font, and draws a separator line. It then disposes the pen, font and graphics and releases the DC. The abbreviations gpx and fon add nothing, so graphics and font read better.

This is only renaming. I keep the object initializer values, the padding logic (including the branch that sets it to 80), the draw coordinates and the dispose and ReleaseDC order unchanged. I also leave the structure alone: I could switch to using blocks for the GDI objects, but that changes control flow and is a separate job. A pure rename keeps review trivial.

The one place outside this file is the IErrorLog interface. Its AddError parameter is spelled pExepInfo, and I correct it to pExcepInfo so the names line up. This is a COM interop declaration, so a parameter rename does not affect the call signature. Positional callers such as the one here keep working. Any caller that uses a named argument would break, so that still needs a search across the project. No new test is needed. The existing build and any tests of error reporting and status-bar drawing should pass unchanged, and a quick check that Raise1CException still logs with the same code and source is enough.